A level node keeps showing the harvest-ready icon after its chunk's last level is won. The icon is switched on but never switched off, so a redraw after the win leaves it visible. It should hide once the level is won, because a stale icon tells players a harvest is still waiting.

When the node redraws, it sets the star sprite from levelData.maxStar. Then, if the level is not won and levelManager.IsLastLevelOfChunk says it is the chunk's last level, it puts harvestReadySprite on levelNodeTypeIcon and activates that icon. No branch ever deactivates the icon. A node that drew itself before the win therefore keeps the icon through later redraws. The existing comment even states this. The fix is an else branch that deactivates levelNodeTypeIcon, so every redraw sets the icon's state outright from the current data. I prefer this to clearing the icon somewhere in the win flow, because the redraw already owns this state. It also covers nodes that are reused or redrawn for a different level. I update the comment to match.

Edge cases: a node that is not a chunk's last level now always gets the icon hidden. That is right if levelNodeTypeIcon only ever shows the harvest sprite. It probably does, but I still need to check that nothing else uses the icon for another node type, since this would now hide it. A test should redraw a last-of-chunk node before and after the win and check that the icon is active, then inactive. It should also check that a node that is not last in its chunk never shows the icon.